A Chartboost interstitial's result callback can fire more than once, or fire for something that isn't the showing it belongs to. If an ad is shown and closed, and a later cache attempt then fails, the caller of the earlier show gets a second, wrong result. Each show request should be answered exactly once, by its own outcome, so game code that waits on the result doesn't act twice or on a stale failure.

The three Chartboost interstitial handlers, CB_DidClickInterstitial, CB_DidCloseInterstitial and CB_DidFailToLoadInterstitial, each invoke interstitialDelegate with Good, Bad or Error when it is non-null. None of them ever clears it. So after a show finishes, the delegate stays attached. Any later event then reaches the caller of the old show. That includes a load failure from a fresh CacheInterstitialAd call, which has nothing to do with that show. A click followed by a close also reports twice.

The simplest fix is to treat the delegate as one-shot: after invoking it in each handler, set interstitialDelegate to null. I could instead track which location or request is pending, but the handlers currently ignore location, and one pending callback is all the service holds. Clearing after the call keeps each handler's existing null guard meaningful. I'll invoke before clearing so the caller still gets its result. If the delegate itself starts a new show that assigns a fresh delegate, clearing afterwards would wipe it. That is probably worth a look in how ShowInterstitialAd sets the field, though nulling right before the call would avoid it if it turns out to matter.

The test should remove the first interstitial service so Chartboost is used. It should show with test ads on, then turn test ads off and cache again. The results list must contain only the single Bad from the close, with no trailing Error.